The cut-to-size tests in the sale items suite only check a piece's base price. They never cover the extras a clerk can add to a piece, such as rounded corners or drilling, so nothing confirms that those extras reach the piece's price, the note line, or the subtotal. Another pricing test also never checks that the page stayed free of script errors. I want the suite to cover a plain piece with extras added through its extras dialog, carry the higher price through the note and subtotal, and check for page errors after the total-update test.

Right now the cut-to-size test opens the "Pieza solicitada" option and checks that a 120 x 80 cm plain piece costs $480. It then adds a seamed-edge tempered piece at $865, sends both to the note, and expects "Corte $480.00 1 $480.00" and a subtotal of 1345. None of this touches the extras dialog, so a regression in how extras are added to a piece's price would go unnoticed.

I'll extend the same test rather than write a new one, because the plain piece is already in the table and its price is already known. After the $480 check, I take the last visible row, click its "Elementos extra" button, and wait for the modal. Then I fill the rounding fields (type 0, corner 1) and the drilling fields (type 0, number 3, price 35) and submit. The comment should state the expected extras: two rounded corners at $25 and drilling for $35 in all, which takes 480 to 565. I wait until the modal closes and the lines show $565.00. The note line then becomes "Corte $565.00 1 $565.00", and the subtotal becomes 1430, which is 565 plus 865. The tempered expectations stay as they are.

One complication is that `until` calls `field`, and `field` throws when no label matches. While the modal is still rendering, `field('Label_RoundedType')` can run before that label exists. The polling helper currently lets that exception escape instead of retrying. I'll wrap the call to `f()` inside the loop in a try/catch so a throw counts as "not yet" and polling continues until the timeout. This also makes the helper more tolerant for the other tests that share `Js`. The final `throw new Error('timeout ' + f)` after the loop still fires when the condition never comes true, so real failures still surface.

Finally, the test that checks the total changes from 1900 to 2100 ends without asking `shop.Errors()`, unlike the cut-to-size test. I'll add the empty-errors assertion so script errors raised during that flow fail the test too. The tests should pin down the $565 piece price, the updated note line, the 1430 subtotal, and no console errors in both tests.